In the town scene-building code, several names no longer match what they build. The treabie shrine unlock object sits in a variable called `altar`, but it is the unlock spot itself, not an altar. Names should say what each thing is, so readers of these scene setups aren't misled.

This method builds the two town doors for the townhall and the laboratory. It then creates an inactive object named "treabieShrineUnlock" at (-1, 0, 11), adds a WorldUnlock component to it, makes it interactive, and inits the unlock with the legacy_treabieAltar project state. The local variable holding that object is called `altar`. The object is really the spot where the unlock happens. The "altar" wording probably comes from the project tag, not from anything the object is.

I'm renaming the local to `unlockSpot`. It is the same kind of cleanup going on around it: BadgetownInventory becomes BadgetownSalonChair, BadgetownDay becomes BadgetownTravel, and CafeDay becomes CafeDoor. I'm leaving the object name and the TownProjectTag alone, because other code or saved state may refer to them. A local rename changes no behaviour, so there is nothing new to test. The scene should still build, and the unlock should still be interactive and tied to the same project state.